The doc comments in UnfreezeReplayResolver are out of date. They refer to MainViewModel, a displayedEdit parameter, engine.CurrentEngine and Edit.Id. Those names no longer match how the resolver is called or what it compares against. The comments should describe the current inputs and types, so readers and test authors are not misled about what the pure resolver depends on.

The resolver is pure. Resolve picks an engine-replay id from the active playlist item, the displayed edit id, or the persisted assignment id, and Split strips the "edit:" prefix. The summary on Resolve, though, still says it avoids a dependency on MainViewModel. It names the edit input displayedEdit and says the result is engine.CurrentEngine. The comment in Split says the stripped guid is for MainViewModel to compare against Edit.Id. Those references are probably stale. The edit parameter appears to be displayEditId now, and the type being matched is LoopEdit, so the comments point readers at names that aren't the current ones.

I'm changing only comments. The summary will say the resolver needs neither WPF nor the engine, and that the edit branch yields the displayed edit's engine id, "edit:<displayEditId>". The Split comment will speak of "a caller" comparing against LoopEdit.Id, rather than naming a particular view model. Behaviour stays the same: the prefix check, the ordinal comparison and the three-way choice are untouched, so no test changes. I should still confirm the parameter really is named displayEditId and that LoopEdit.Id is the field callers compare against, so the comments stay accurate.